The main city's skill button does nothing useful today: there is no way to see the weapon series or to raise a skill. I want the skill flow to work end to end. The button opens the weapon page, where the sword's series is unlocked and three others are locked. The sword's card opens its skill page, where a skill can be raised for coins and a skill point, with the server charging the cost. Raising past the role's level, or without enough coins, is refused on the client. Skills are a core progression loop, and the client/server scenario should prove it.

The existing scenario in CombatTests, ADungeonIsFoughtWithSkillsWonSettledAndSwept, drives the client through a dungeon. It opens the list, fights the first level, fights it again on auto, sweeps once, and tries ten sweeps. The ten-sweep attempt needs more stamina than the role has, so it ends on the money_notenough_ui_window. The test then splits the output on "> screen" and expects seven screens. Nothing in it touches the skill windows, and as far as I can tell the menu's skill button has no working flow behind it yet. So the first job is to build that flow: first_skill_ui_window for the weapons, second_skill_ui_window for one weapon's skills, and a CSLevupSkillReq handler on the server that takes coins and a skill point and logs the raise.

I'm extending this scenario rather than writing a new one. The state I need already exists at the end of it: a role named Kai with coins left after the fights and sweep, enough that two raises (400 and 600) leave 180. Starting fresh would mean rebuilding that economy. The catch is that the scenario currently ends with the not-enough window open over the level window. I have to dismiss it through its bg_blk and back out with btn_back before menuBtn_skill can be clicked. Those two clicks are not checked on their own; no screen is taken between them and menuBtn_skill.

On the weapon page, the sword's card should read Melee, Easy, Skills. The locked series should show unlock text, for example "Unlocked by a Spear" on btn_unlock1. Clicking weapon_card0 opens the skill page on Slash, skill 10001. Two levelup clicks should each send CSLevupSkillReq, and the server should charge 400 and then 600 coins, logging "raised skill 10001 to level 2 for 400 coins" and then level 3 for 600. After that the page should show Slash Lv.3, remaining points 8/10 in the colored markup, 180 coins, and a red label saying the next level needs role level 2. The coins must come from the server's reply, not a local subtraction, so the displayed 180 actually proves the server took the cost.

The refusals are the edge cases that matter. A third levelup on Slash must show the "level is too low" tip and must not send a request. botBtn moves to the next skill, Whirlwind Lv.1, whose level 2 costs 400 coins, more than the 180 left. That click must open the not-enough-coins window, again with nothing sent. The first refusal's tip may still be visible when the not-enough window appears, so the last screen checks the tip window, the skill window and the not-enough window together. That depends on the tip's lifetime covering the frames in between; I'll set a short frame count and confirm it holds.

Both refusals should be decided on the client from the level table and the coin count. The server should probably still validate the same rules as a backstop, but the test pins down the client gate by counting exactly two "skill: Kai raised" lines in the log. If the client sent the request anyway and the server rejected it, the screens might still look right, but the log count is the honest signal.

In the test itself, the screen count rises to ten, so the split array has length 11. I add assertions on screens 8 through 10 and on the log. I keep the earlier screens' assertions untouched so the dungeon part is still covered.